The lazy-loaded foreign-key properties on the payment model crash when a key has a value but no matching row exists. This happens with an orphaned or deleted currency, bank, customer, mandate, poster and similar. Reading the property throws instead of giving null, so any code that touches it (serialization, views, reports) fails for the whole record. When the referenced row is missing, these lookups should return null, just as they already do for an unset or non-positive key. Related model classes have the same problem and should behave the same way.

Each navigation getter in this model follows one pattern. It first checks the foreign key: non-positive ints such as PaymentModeFK, BankPaidIntoFK, AccountPaidIntoFK and ObjectsFK, or nullable keys with no value such as CurrencyFK, PayerFK, PostedBy and CustomerMandateFK. If the key passes, it returns the cached backing field or runs a DTO.*_X query by EntryID, stores the result and returns it. The result is taken with an index of zero on whatever the query returns. When the query finds nothing, that index fails, probably with an out-of-range exception. The getter then blows up instead of returning null.

The guards only cover the "no key" case. A key can hold a real-looking id that points at nothing, for example after a deletion or a bad import. In that case the caller gets an exception from what looks like a harmless property read. That is worse than null: these properties are probably read during serialization or display, so one dangling reference breaks the whole payment object.

I want the empty result to become null. I'll use FirstOrDefault on the query result, which keeps the existing "take the first row" meaning and yields null when there are no rows. For that I'll add a using for System.Linq at the top of the file. I could check the count before indexing or wrap the call in a try/catch. Both add noise to eleven near-identical one-line getters, and catching would also hide real query errors. SingleOrDefault would add a uniqueness assertion that the old code never made, so a duplicate EntryID that used to be tolerated would start throwing. FirstOrDefault is the smallest change that matches what the guards already promise.

There is one edge case to keep in mind. Null is also the "not loaded yet" marker for the backing fields, and the ?? only skips the query when the field is non-null. So for a dangling key, every read will probably query again rather than cache a miss. That costs performance but is not a correctness problem, and it matches how unloaded fields already behave, so I'm leaving the caching scheme alone. The IppFundingAccount query uses a bracketed table name. The IcePayment and CustomerMandate lookups are nullable-key variants, and they get the same treatment.

The same index-zero pattern appears in sibling model classes: the PaymentChannel, Currency, Bank, CustomerBankAccount and Customer lookups, the payer and receiver bank accounts, the mandate lookups, and the WsNibssppApi one. Those need the same change, plus the System.Linq import where it is missing, so the models behave consistently. Some of those getters have comments saying an id with no matching row throws instead of returning null. Those comments will be wrong afterwards and need rewording to describe the null result. Callers that relied on the exception probably don't exist, but code that dereferences these properties without a null check deserves a look, since null now reaches them in a new situation.

Tests should cover three cases for a representative int-keyed getter and a representative nullable-keyed getter. A key pointing at an existing row returns that entity, and a second read reuses the cached instance. A key with no matching row returns null and does not throw. A non-positive or null key still returns null without querying.